When assembling, the "check in before assembling?" prompt offers Yes, No and Cancel, but Cancel behaves exactly like No: the items stay locked and assembly still runs. Cancel should abort the assembly so users can back out without building anything.

In this assembler, the check-in prompt only appears when doCheckin is set. Yes checks the items in, and any other answer leaves them locked. Whatever the answer, the method then calls AssembleTemplates unconditionally. Cancel is therefore indistinguishable from No, and the comment describes that as intended. The other assemblers (objects, pages, and a second templates assembler) follow the same pattern, and the tree helper's Cancel paths never reach CompleteAssemble, so they all need the same fix for the behaviour to stay consistent.

The fix is to branch on result after the prompt. Cancel calls CompleteAssemble, and anything else calls AssembleTemplates. I call CompleteAssemble rather than simply returning, because it probably does the wrap-up: the helper's comment says data-change notifications are switched back on there, and an early return would leave them off. Since result defaults to No, the no-changes path still assembles. Tests should check that Cancel leaves pages unstamped and closes cleanly, and that No still assembles while keeping the items locked.